The line-check hit buffer hard-codes its starting size of 64 and its growth cap of 65536. It should take both limits from the shared collision query settings, so all raycast buffers agree and a future tuning change happens in one place instead of drifting.

Today LineCheckHits lazily creates a RaycastHit array of 64 entries. GrowLineCheckHits doubles it, capped at 65536, and returns false once the current length is already at or above that cap. The doc comment says callers then throw. These two numbers are literals repeated in three spots, while NativeCollision already exposes InitialQueryHits and MaximumQueryHits for the same job. I'll reference those instead. The alternative is new private constants in this class, but that would keep a second source of truth that can drift from the native query code.

The grow logic itself stays as it is: the check uses >=, and Math.Min clamps the doubled size. I should confirm that NativeCollision's values are probably 64 and 65536, so behaviour is unchanged. The comment mentioning 65536 may then need rewording to name the constant. A test should pin down that the initial buffer length equals InitialQueryHits, that growth stops exactly at MaximumQueryHits, and that it then returns false.